The database test setup quietly falls back to a separate test schema file whenever the real installer script hdsql81.sql is missing from the output folder. The tests then check a schema that may differ from what customers install. They should always run against the real script, and fail plainly if it is not there.

Right now the fixture builds a path to hdsql81.sql in the bin folder and checks whether it exists. If it does not, it reads Database/TestSchema.sql instead. Whichever file it picks, it strips the GO separators the way the installer does and runs the script as one batch against the fresh HDAuthority database. The fallback means a broken copy step or a missing file goes unnoticed. The tests pass against a hand-kept schema that can drift from the shipped one, so they stop checking what we actually install.

I'll drop the existence check and the local variable and read hdsql81.sql directly. If the file is absent, File.ReadAllText throws and setup fails loudly, which is what I want. The GO stripping and the connection string handling stay as they are. I still need to confirm that the build copies hdsql81.sql into bin for the test project. TestSchema.sql is probably dead after this and worth removing separately. A good check is that setup fails when the script is missing, instead of passing on the test schema.